The thumbnail-building code in the response editor gives the two cropped pieces of the scaled scan the names pageFrameLeft and pageFrameRight. The real page frame image is also in play, under the name pageFrame. A reader easily mistakes the scan strips for parts of the frame overlay, and that makes the drawing order and the disposal calls hard to follow. I want names that say these are pieces of the scan. Behaviour, cropping, placement and cleanup must not change at all.

The code scales Document.InputBitmap to 126 by 165 and makes two crops from it. The first is a left strip 103 wide and the full 165 tall. The second is a right strip 23 wide, starting 23 pixels down, so the top-right corner of the scan is left out. Each crop is drawn 7 pixels right and down from its place in the scaled scan, and then pageFrame is drawn over everything at 146 by 184. The crops are called pageFrameLeft and pageFrameRight, which suggests they are halves of pageFrame. They are not; they come from pictureTemplate. That is the whole problem: the names are misleading.

I'm renaming them to scanLeft and scanRight because the existing comment already calls them pieces of the scan. I'm not adding a new type, and I'm not reworking the allocation into using blocks, because that would change the disposal structure, and the goal here is a pure rename. Every place each variable is used has to change together. That covers the Clone assignments, the two DrawImage calls and the two Dispose calls near the end, after the state bitmap is drawn. The rectangles and the PixelFormat.Format32bppPArgb argument stay the same.

Nothing visible should change, so no new test is needed. If the thumbnail has any existing check, it should still pass with the same pixel output, and the build should come up clean with no leftover references to the old names.